The store tests carry leftovers that no longer earn their place. The setup pads clicking Continue with an extra short wait. The price-parsing theory also keeps a case keyed to the rival-slow bonus name term. Both should go, keeping the store tests lean and current.

Each store test's setup saves the player's bought objects, boots, and then runs "click Continue" followed by "wait 0.1". Nothing in the setup reads anything timing-sensitive right after Continue. The wait probably only covers a settle step that the click already gets through, so I'm dropping it. The setup then ends on the click alone. If any store test turns out to depend on that tenth of a second, I'll add the wait back in that test instead of in the shared setup.

PriceComesFromTheTextTableWhenItParses has three rows. The "Bonus/RivalSlow_Name" row expects the 75000 fallback, which duplicates what the "Prices1.0/NoSuchBonus_Price" row already checks. That row still covers a term that doesn't give a parseable price. Rival-specific tests elsewhere are being trimmed too, so I'm removing the rival-slow row rather than keeping a duplicate tied to that bonus. The CoinMore row still pins the case where the text parses. I still need to check whether other store tests name the rival-slow bonus.